The typed field setters in the cgate accessors route values through casts that do nothing, such as a `ulong` cast on a value that is already wide enough or a detour through `uint`. This makes readers wonder whether the conversion matters. I want them written plainly, with stored bytes unchanged.

Right now the 64-bit field setters write through a `ulong*` at `PositionPointer`. One branch casts `val` to `ulong`, and two other overloads cast `val` to `uint` first. These are probably the byte, ushort or uint overloads. If `val` is unsigned and no wider than 32 bits, going through `uint` and then widening to `ulong` zero-extends the same way a direct implicit widening does. A cast to `ulong` on a `ulong` is a no-op. So dropping the casts leaves the bits the same and only removes noise.

The compiler backs this up. A signed source would not widen implicitly to `ulong`, so a wrong assumption about a parameter type shows up as a build error rather than a silent change. The same cleanup goes into the sibling int, short and sbyte accessors and into the range-checked narrowing getters. There the bound check already runs before the cast, so the intermediate `uint` adds nothing.

A test should round-trip the maximum value of each overload's own type through set and read. It should also confirm that the written buffer bytes match what the current code produces.